Reloading the library's fonts, for example after a font is saved or imported from the font editor, currently pops up an "Error 0x12FCB44" message box. It leaves text and font objects on the timeline pointing at stale font indices or encodings. After a reload, each object should follow its font's new position and encoding.

Today ReindeksiranjeFontovauTekstObjektimaiIzmenaEnkodingaFontovauFontObjektima only shows a message box. UcitajFontove rebuilds sFontovi and iFontEncodings from the library, so a font's position can shift. A font edited in the editor can also come back with a different encoding. Objects on the timeline keep the old FontIndex or FontEncoding. I'll walk every tab page in tabControlTimeline and every DisplejObjekat on its first control. For each one I look up the font by FontFile in sFontovi, matching base names without extension, because the list holds ".dnt" names while FontFile may carry another extension. I match by name rather than by the old index, since the index is exactly what goes stale.

If the font is not found, the object keeps its current values. I don't want a missing library file to reset anything. "Tekst" objects get FontIndex set to the found position. "Font" objects get FontEncoding set to iFontEncodings at that position. A test should reorder or add a font, reload, and check both kinds of object, plus one whose font is absent.